The code that switches on BACnet object types and event states no longer matches the member names of the `BACnetObjectType` and `BACnetEventState` enums. References such as `DEVICE`, `TREND_LOG`, `MULTISTATE_VALUE`, `ACCESS_DOOR` and `OFFNORMAL` do not line up with what the enums now define, so the build breaks.

Every such reference needs to use the enums' current names. Behaviour must not change: the same types open the same dialogs, the same types respond to double-click, and alarm acknowledgements still carry the right event state. Until then the application cannot be built or shipped.

This form refers to enum members by names that no longer exist. Several places depend on them. The alarm-acknowledge loop skips device rows by comparing `ObjId.Type` to the device member. It then starts an `AckAlarmWriter` for each unacknowledged transition, passing an event state for off-normal, fault or normal. The new-object handler switches on the tree node's tag to pick a creation dialog. Two places in the reference lookup choose between `BACnetDeviceObject` and `BACnetProcessObject` depending on whether the type is device. The double-click handler has a long switch in which a `break` falls through to the attribute form and a `return` opens nothing.

The enums now use different naming. Most object types carry an `OBJECT_` prefix, and some words are split or joined differently: `MULTISTATE_VALUE` becomes `OBJECT_MULTI_STATE_VALUE` and `TREND_LOG` becomes `OBJECT_TRENDLOG`. The access-control group and `Timer` use Pascal case, such as `AccessDoor` and `CredentialDataInput`. The event states are also Pascal case: `OffNormal`, `Fault` and `Normal`. The other files that move with this one show the same picture. The tree image mapping, the tree builder and the attribute control factory all switch on these types and need the same renames. In the attribute factory, even names that were already Pascal case, like `Accumulator`, turn into `OBJECT_ACCUMULATOR`. So this is not one consistent style I can apply by rule. I have to match each member to the name the enum really declares.

I will rename the references directly. I considered two other routes. Casting the raw numeric values would compile, but it hides which type each case means in switches where readability is the whole point. A local alias layer would add a second vocabulary to maintain for no gain. Mapping one to one keeps every switch readable, and the compiler catches any name I get wrong.

A few members keep their old spelling for now: `ALERT_ENROLLMENT`, `LIFT` and the case just above `LIFT`. I will leave them as they are, on the assumption that the enum still declares them under those names. The build will confirm that or point them out. I have to watch the double-click switch closely, because its meaning lives in `break` versus `return`. Each renamed case must keep the same ending it has today: the standard types end in `break`, including `OBJECT_TIME_VALUE`; the access types and `Timer` end in `return`; and `default` returns. The new-object switch must still leave `dlgResult` at `None` for device, program and multi-state value, so the count stays unchanged. In the acknowledge loop, only the device member and the event-state names change. The transition masks and the timestamp indices, `Items[1]` for fault and `Items[2]` for normal, stay as they are.

Beyond the files already moving with this one, any other code that names these enum members needs the same treatment. That probably includes forms that create or inspect specific object types, and the rest of the project will need a look for leftover old names. The mixed-case and odd spellings, such as the missing underscore in `OBJECT_TRENDLOG` against `OBJECT_TREND_LOG_MULTIPLE`, are easy to mistype, so I will check them against the declaration rather than guess.

For tests, the first check is that the project compiles cleanly. Beyond that, a test should confirm three things. First, a double-click on an analog input, a time value or a network port reaches the attribute form, while an access door, a timer or an unknown type does not. Second, the new-object handler opens the trend-log, schedule and averaging dialogs for the matching tags, and does nothing for device. Third, the acknowledge path passes `OffNormal`, `Fault` and `Normal` to the writer for the matching transitions, and still skips device rows.